When the player dies during a boss encounter and the stage restarts, either from the checkpoint or from the start, the stage music sometimes fails to resume and the stage stays silent. After any restart, the stage's music should reliably start playing again, whatever the scene left behind was doing.

Today both restart paths, the checkpoint restart and the full stage restart, call PlayStageMusic(false) directly at the end. A restart triggered by a death happens in the middle of a scene's tick, so code in the scene being left probably keeps running for the rest of that tick. A boss waiting for its fight likely stops or swaps the music there, which undoes the music we just started. Moving the call earlier in the restart does not help, because the interference comes after it.

I will have both restart paths set a flag instead, and in the stage's Tick, after the HUD has ticked, I will clear the flag and call PlayStageMusic(false). By that point the scene's tick is over, so nothing left over from it can override the music. If both restarts happen in one frame, the music still plays only once. A test should kill the player during a boss wait and check that the stage music is playing after the next tick, for both the checkpoint restart and the full restart.